Code that reads the shared data store indexes `SceneSystem.DATA.dataList` with bare numbers: 1 is player data, 2 is the enemy being attacked, 6 is settings. A reader cannot tell which slot is meant, and a typo silently reads the wrong dataset. Lookups should name their slot, such as enemy or player, so intent is clear and mistakes are easier to spot. Behavior must stay exactly the same.

In `EnemyResourceUI`, the enemy's stealable resources, win trophies and win intel are all read from `dataList[2][0]`. The comment says the three resources are strings passed through `int.Parse`, while trophies and intel use `AsInt`. `DataSystem` probably already defines a `DataType` enum whose members line up with these slots. If so, I can cast `DataSystem.DataType.Enemy` to int at each access. That removes the literal 2 without changing the value read. I'm choosing the cast over a new typed accessor so every call site stays structurally identical, and the edit stays mechanical and easy to check. The same slot index `[0]` and the same keys remain.

The same swap applies elsewhere. `BattleResultSystem` uses 1 and 2 in the same way, and `BossShipSystem` uses 2. `Status` keeps its variable `index` check, but its hard-coded enemy reads get the enum. `UIAllianceSetting` uses 6 for settings. Before relying on this, I still need to confirm each enum value: Player must equal 1, Enemy 2 and Settings 6. If any differs, every converted site would quietly read the wrong data. No parsing or null-handling changes, so a non-numeric resource string still throws. A test should check those three enum values and check that enemy rewards display the same as before.